The responsive hierarchy view model no longer builds. It passes the model's answer-list display order directly into the HierarchyQuestion constructor, but the constructor expects the authoring schema's traverse-order type. The code needs to compile again, and the respondent's chosen display order still has to reach the hierarchy lookup unchanged.

The method builds a HierarchyQuestion in single-dropdown mode. It passes null and 0, then LookupTableId, HierarchyForceLowestLevel, the single-dropdown mode and Model.AnswerListDisplayOrder. It then fetches the hierarchy response for the respondent's current selection. The last constructor parameter is now typed as Tortebex.Lormenia.Authoring.Schema.TraverseOrderType, and the model's AnswerListDisplayOrder is probably a different enum or an int, so the call no longer compiles. Related renderers are already being moved onto the schema enum, for example comparing AnswerlistOrder against Authoring.Schema.TraverseOrderType.Alphabetic.

The smallest fix is an explicit cast to the fully qualified schema type. The alternative is changing the model property's type, which would ripple into every other consumer of the model. The cast only works if the two enums share underlying values. I still need to confirm that, especially for the alphabetic value. A test should build the hierarchy for a model with alphabetic ordering and check that the resulting definition's AnswerlistOrder equals TraverseOrderType.Alphabetic.